RD service discovery gives up as soon as one scanned port answers with data it cannot read, so a real RD service on a later port is never found. Capture calls that fail at the transport level come back as a confusing XML parse error instead of the real failure. Discovery should skip unreadable ports and carry on, and capture errors should report their actual cause.

In discovery, the per-port catch logs the exception and then rethrows it with `throw ex`. The outer catch turns that into an error result. So one port that replies with something other than an RD service response, such as a plain HTTP page, stops the whole scan. I will keep the log line, drop the rethrow, and let the loop go on to the next port. I will also clear `Sno` when no serial is found, so a leftover value cannot carry across. In the SyncByte device, `InvokeRDService` swallows every exception and returns "". `LoadXml` then fails on the empty string, and the caller reports an XML error. Rethrowing there lets the caller's catch report the real exception text, for example a WebException. Alongside this, the serializer helpers move from `Encoding.Default` to UTF-8 so the bytes match the declared encoding.

Tests should cover both behaviours. For discovery, a TcpListener on `Port` reads the request and answers with a valid HTTP header but a non-RD body, while the Mantra stub sits on `Port + 1`. `DiscoverRDService` must return the `Port + 1` path and report DeviceName "Mantra". For capture, calling `SyncByte.GetDevice().ScanBiometrics` with nothing listening should produce a result that contains "WebException".